The mbsAchievement class is cluttered. Its constructor chains the empty-string defaults inside nested parentheses, and each parse accessor stores its result in a temporary variable just to return it. The class should read cleanly without changing behaviour, in line with the same cleanup being made to other scripts.

Right now the constructor sets Name, Description, Requirements, GrayIcon and ColorIcon to string.Empty with a chained assignment, and each level of the chain sits in its own redundant parentheses. Assignment in C# is right-associative, so dropping the parentheses gives the same result: every field still starts empty, never null, which the comment relies on. The three parse accessors call UnityScript.Lang.UnityBuiltins.parseInt on Name, GrayIcon and ColorIcon. Each stores the value in a local called result and returns it on the next line. Returning the call directly removes the noise.

I am keeping the try/catch blocks and their fallbacks as they are. This is a readability pass, not a change to how parse failures are handled. The catch still covers the parse call once the local is gone, so any exception behaves exactly as before. The other scripts getting the same treatment are casts being stripped from their GUI code. Nothing here needs new tests. Any checks that a numeric Name parses and a non-numeric one hits the fallback should still pass unchanged.